The GoogleAnalytics setup and system-info reporting code is hard to follow because its locals have placeholder names. The client id being loaded, validated, generated, saved and passed to the tracker is held in a variable called "text". The rounding step for graphicsPixelFillrate is called "num". A reader has to trace every use to learn what each one holds. I want these locals named after what they mean, so the code can be reviewed and maintained safely. Behaviour must not change at all: same ids, same stored values, same event hits and same log output.

The initialisation path starts with an empty string called "text". If settingsStateModel.AnalyticsClientId is specified, it copies that in and logs "GoogleAnalytics: Loaded clientID: " followed by the value. If the value is still unspecified or shorter than 8 characters, it builds a new id. That id is the POSIX time as "X8" followed by a random int from UnityEngine.Random.Range(0, 2147483647) as "x8", and it logs "GoogleAnalytics: New Client Id: ". The result goes back into AnalyticsClientId and is passed to gua.initialize. All along, "text" says nothing about what it holds, so I'm renaming it to clientId, which matches the setting and the log wording.

The fillrate block starts a step at 5000. It then runs threshold checks from 40000 down to 100, and each one that matches overwrites the step. The value sent is the step times the integer quotient of the fillrate by the step. The local is "num". The surrounding comment already calls it "the step", so fillrateStep fits both the comment and the calculation.

I could restructure these spots instead. The fillrate cascade could become an else-if chain from the smallest threshold up, or a lookup table, and the client id logic could become a helper. I'm not doing that. The cascade depends on ordering: the last match wins, and the existing comment explains it in those terms. Reordering it risks an off-by-one at a boundary such as 4000 or 1300 for no gain in this task. A pure rename keeps every comparison, constant and string exactly as it is, which is the point. Related cleanups of the same kind in other classes stay renames too, such as chosenIndex and isDuplicateName in Randomizer and totalWeight and roll in RewardDef.

The edge cases are about scope and collisions, not values. clientId is a local inside the initialisation method. I need to check that no field or parameter named clientId exists in GoogleAnalytics that the new name would shadow. I also need to confirm that every read and write of the old local moves over: the two assignments, both log calls, the length check, the write back to settingsStateModel and the initialize argument. Missing one would either fail to compile or, worse, bind to some other "text" in scope, so I'll check for that as well. fillrateStep appears in the threshold assignments and twice in the sendEventHit expression, and both occurrences there must change. The maxTextureSize line uses a literal 512 and is left alone.

Nothing outside this method reads these locals, so no other code should need to change. The log strings keep their exact text, and anything that scrapes logs for "Loaded clientID" or "New Client Id" sees no difference.

A test should pin down that behaviour is the same. With a stored id of 8 or more characters, the same id reaches initialize and is written back unchanged. With an empty or short stored id, a 16-character id is generated, saved and passed on. For fillrate, values either side of each threshold should round the same way as before, for example 3700 reported as 3500, 1299 as 1200, and 99 as 90.